The binding-match lookup in PackageSearch caches its answers by method name alone, while the question it answers depends on the argument count too. Once a name has been checked for one argument count, any later check of the same name with a different count gets the first cached answer. So an overload that exists may be reported missing, or one that does not exist may be reported present. The lookup should give the correct answer for each distinct name and argument count pair, in both the plain overload and the one that reports the name used.

Both HasBindingTypeMatch overloads share bindingMatchCache, keyed only by the method name string. Each first checks the raw name, then the name returned by EnclosureUtility.StripEnclosure if that is non-empty. Only after both misses does it ask each su via su.HasBindingTypeMatch with the name and count. It then stores true or false under the name. The count is passed to the underlying check but never reaches the key. So whichever count is asked first fixes the answer for every later count. That is how the wrong result arises.

The fix is to make the count part of the key. I'll build it as the name, a comma, then the count, and use it for every lookup and every store in both overloads. That covers the raw-name read, the stripped-name read and both Add calls. A comma is a reasonable separator because the count is an integer, so the count part cannot be mistaken for the name. A tuple-keyed dictionary would be cleaner, but changing the cache's declared type reaches beyond these methods. A string key keeps the change inside these two methods. The doc comment says a result found under the stripped name is stored under the stripped name only, yet the code stores under the raw methodName. I'll just add the count to the wording and leave that mismatch for a separate look. In the out overload, a raw-key hit returns methodName as methodNameUsed and a stripped-key hit returns noEnclose. That stays as it is. The only difference is that both keys now carry the count.

Both overloads write to the same cache with the same key shape. So a result cached by one is read by the other for the same name and count, as before. Any other code that reads or writes bindingMatchCache directly with plain names would stop matching, and that still needs a search. A test should call the lookup for one name with two counts where only one overload binds, and check that each call gives its own answer in either order. It should also cover an enclosed name whose stripped form was cached under a different count.